The date/value cell in the commerce app gets out of step with its bound data. When the cell's Date or Value is set through a data binding, for example when a list is populated from a view model or the model changes later, the date picker and the numeric entry keep showing their old contents. They only update when the property is assigned directly in code. The cell should always show its current date and value, however they were set. Otherwise users see stale or default dates and amounts that differ from the data underneath.

Right now DateValueCell pushes its state into its child controls only from the CLR setters. The Date setter calls SetValue(DateProperty, …) and then copies the value into datePicker.Date if it differs. The Value setter calls SetValue(ValueProperty, …) and then rewrites valueEntry.Text as "0.00". The rewrite only happens when the entry's text doesn't parse, or parses to a different number, so typing "1.5" isn't replaced by "1.50" mid-edit. The trouble is that the binding engine sets a BindableProperty through SetValue on the property itself and never goes through the CLR wrapper. Every bound update skips the sync code, and the controls only react to direct assignments.

The fix is to move the sync into propertyChanged callbacks registered in BindableProperty.Create for DateProperty and ValueProperty. Those callbacks fire on every path that changes the stored value, whether it comes from a binding, a direct SetValue or the CLR setter. The setters then shrink to plain SetValue calls, and nothing runs twice. I considered keeping the logic in the setters and also subscribing to PropertyChanged. That would duplicate work and still be fragile, so the callback is the natural single place. The callbacks are static, so they cast the bindable to DateValueCell to reach datePicker and valueEntry.

I'm keeping the same guards as today. The date is assigned only when it differs, and the numeric comparison stays in place so partially typed input isn't reformatted. The "0.00" format still follows the current culture, as the comment notes. One edge case needs a look: propertyChanged doesn't fire for the default value, so the initial display of the controls depends on however they are set up now. Tests should bind Date and Value from a source object, change the source, and check that the picker and entry update. They should also check that an entry holding "1.5" is left alone when Value is 1.5.